The sale screens need a way to look up an item by part of its brand name, see the matches, and pick one so its item code comes back to the calling screen. Today the Check Item Information window only shows item details and cannot be used to choose an item, so cashiers have to find the code some other way.

I want CheckItemInfo to work as a picker as well as a viewer. The caller first runs a search. I'll clear the form's existing dataset `ds` and refill the "Items" table through `queries.GetLikeItems(Text, "BrandName")` on `Acon`, so a second search doesn't pile rows on top of the first. That table then becomes the grid's DataSource. When nothing matches, the form says so itself and returns False, so the caller knows not to open an empty dialog. After the dialog closes, the caller reads a read-only `Code` from the grid's current row's "ItemCode" cell. It returns "" when there is no current row, so the caller never has to touch the grid directly.

To confirm a choice, a double-click on a row sets DialogResult to OK, but only when the form is open as a `Modal` dialog. The existing meaning of that flag still needs a look. I check `e.RowIndex >= 0` so a double-click on the column header doesn't close the dialog. A test should pin down three things: a search with no match returns False, a header double-click leaves the dialog open, and `Code` reports the double-clicked row's code.